The multi-bar chart control misbehaves in several small ways. Switching back from horizontal to vertical bars leaves the axes in the wrong places. Setting new data stacks it on top of the old series. Assigning chart options is ignored or accepts null for the wrong reason. The palette the control reports may not be the one the chart draws with at start. A very short control can give the legend a negative height. The chart should always show what its properties say. The sibling chart controls need the same behaviour.

The `HorizonalBar` setter swaps the horizontal and vertical axes only in the true branch. The false branch only sets `_viewModel.ChartOrientation` to vertical, so after true then false, the category axis is still vertical and the value axis horizontal. I'll make false swap them back the same way, clearing both slots before reassigning. That breaks repeated assignments, though: setting false while already false would swap axes that are already correct, and setting true twice would undo itself. So the setter returns early when the value doesn't change, which keeps the axis layout tied to the orientation and not to how many times the property was set.

The `ChartProp` setter tests `_chartProp` instead of `value`. A non-null field lets a null value through, which is probably dereferenced when the options are copied to the view model. A null field would ignore a valid value. Testing `value` is what was meant. The `Data` setter builds a `BarSeries` per group and adds it without clearing `ChartMain.Series`, so setting data twice shows both sets. I'll clear the series first. When the DataContext handler captures `_viewModel`, nothing pushes `_palette` into it, so the drawn palette can differ from what `Palette` returns. I'll assign it there. In `UserControl_SizeChanged`, `GridMain.ActualHeight - 29` goes negative when the grid is shorter than 29 pixels, which is not a valid height. I'll clamp it at zero.

The sibling chart controls share these patterns, so the same guard, clear and clamp fixes go into them too. Tests should cover several things. Toggling true, false, true, and repeated identical values, should leave the axes in the right slots. Setting `Data` twice should leave exactly one series per group. Assigning null to `ChartProp` should keep the previous options. `Palette` should match the view model's palette right after the DataContext is set. A tiny control size should not throw.